Ophelia's headache flashes and the red fade in the SP scene use the plain red screen fade. We now have a dedicated pain colour for these moments, and every headache pulse and the long fade that follows the fade from white should use it. The scripting library also now exposes the AST and code-generator as static types rather than namespaces, so this class no longer compiles. The class also has to combine with its other partial parts into one GameDataGenerated. Timings, block types and ordering must stay exactly as they are.

This class, GameDataGenerated, queues the SP scene through addStage, addDialogue and addNop. The order of the queue is the play order. Two kinds of red fade are in it. The first is a single FadeTo with FadeColor.Red over 5.0 seconds, marked No, placed right after the 3.0-second FadeFrom White. The second is the headache pulse, repeated in the first block and in each of the branches after it. Each pulse is a FadeTo Red at 0.2 followed by a FadeFrom Red at 0.6, done twice and marked Default, and it follows the Scripted_Ophelia_Headache sound. The wanted look is the pain tint, not plain red. So every one of these calls should name FadeColor.Pain. The durations, the block types and the position in the queue stay the same.

I am swapping only the colour argument. I am not wrapping the pulse in a helper, even though the four-call pattern is copied into every branch. The file is one flat queue mapped back to project/SP.ink through #line directives, and each call is preceded by its own #line directive. A shared helper would blur that mapping and would break the rule that the order of the calls is the order of play. The comments above the pulses still say "red". I can leave them, since they describe timing, which does not change. I should make sure FadeColor.Pain actually exists in Elsinore.Game before relying on it.

The compile break comes from the using block. The class imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. Those are now types, probably modules compiled to static classes. The imports therefore become using static for both. The nested types, such as GeneratedInterpreterBase and StageDirectionBlockType, stay reachable by simple name that way. The existing using static lines for GeneratedInterpreterBase<IScriptApi, IStageDirectionApi> and Ast.StageDirectionBlockType keep working because they name nested types either way. I am dropping the using static lines for Ast.BoolExpr and Ast.IntExpr. I expect nothing here relies on their members unqualified, but the build will confirm that. If something still uses them, the simpler fix is to qualify the use rather than reintroduce the import.

The class becomes partial. It is one of several files that each declare part of GameDataGenerated on the same base. As separate non-partial declarations they cannot live in one assembly. Making this part partial means every part has to agree: the same base type, and no member declared twice. Fields such as the allocated_ options are the risk here. Another part already stops declaring several of them, probably because they live elsewhere now. Once all parts merge I need to scan for duplicate fields or methods across the files.

Other parts need the same work. Their headache pulses and the 5-second fade also move to Pain, and their usings change the same way. The END_Delusion part changes too: its 0.5-second FadeTo and FadeFrom around the great_hall_default switch go from Transparent to Black. That pair has to stay matched, and the teleports must stay between them. I should grep the whole project for any remaining FadeColor.Red that is meant to be a pain flash.

A test should pin the queued sequence, not just compilation. After the headache sound, each branch should queue FadeTo Pain 0.2, FadeFrom Pain 0.6, FadeTo Pain 0.2 and FadeFrom Pain 0.6, all Default, before the next dialogue line. The opening should queue FadeFrom White 3.0 with Default, then FadeTo Pain 5.0 with No. A build check that all GameDataGenerated parts merge without duplicate members would catch the partial-class problems.